Several gameplay bugs need fixing. Leftover objects such as bullet clones are only deactivated after their timer, so they pile up in the scene. The player's arms show a red material on the blue team instead of white. Pressing AI command keys before any bots are gathered throws an exception. Each should behave correctly, and tests should pin it down.

Today the test of the leftover timer only checks that objects end up inactive, because DestroyObject's Wait coroutine calls SetActive(false). Inactive clones still live in the scene. I want them actually destroyed, so the test should assert they are gone from Engine.objects after the wait. The arm colour test expects "Skin Blue Red", which matches ArmColior's material array with red. The wanted arm for that team is skin, blue, white, so the expected string becomes "Skin Blue White".

For commanding, AiCommanding's hitColider array is never initialised, and the Alpha5 to Alpha7 handlers loop over it. Pressing those keys before any gather throws a null reference. I'll initialise it to an empty array and have the handlers iterate Units, the list of gathered bots, instead of the raw overlap result. The test should press Alpha5, Alpha6 and Alpha7 before Alpha4 and assert nothing printed contains "Exception". Only then does it check that the bots follow and numOfBots is 4. The AI waypoint guard and the raycast target change go with this work, and the waypoint guard is covered by RuleTests.